The store popup only shows a read-only text list of products, so nothing can be bought or equipped from it; purchases happen only through code paths the player never reaches. Each listed product should be tappable, with a click sound. A coin item should be bought when affordable, and the chosen character should appear on the player. Tapping an equippable item the player already owns should equip it again without charging. Real-money items should go through in-app purchase, and the list should refresh after a purchase completes or is cancelled. Without this the store is a dead end.

Today `StorePopupManager.LoadItems` waits out its delay, then builds one string from `StoreManager.instance.GetProductList()`. For each item in the loaded categories it adds the product name and either "N coins" or the in-app price, and puts the result into `storeItemsLabel`. Nothing in that label can be clicked. On the manager side, `purchaseAndEquipItem` checks that the player has enough coins, subtracts the price, adds one of the item, and equips it when it is equippable. The tests in this suite call that method, `InAppPurchaseManager.StartPurchase` and `Hud.BuyFemaleAndPlay` directly, so they never check that a player can actually buy anything.

I'll replace the label with one child object per product under `panelParentRoot`. Each child is named by its `productKey` and carries a `UIButton`, a `UILabel` with the same "name: price" text as before, and a `UIButtonMessage` that calls an item click handler on the popup. Naming the object by key means the handler can look the item up in the product list from `button.name` with no extra mapping. The handler plays the button sound through `playButtonSoundDel`. Coin items go to `purchaseAndEquipItem` with `InGameCurrency`. Everything else goes to `StartPurchase`, which now gets a reload callback for both success and cancel. I still need to look at how `StartPurchase` takes its origin argument and adjust its signature to match. I keep the buttons in a list and destroy them at the start of each load. Otherwise a reload after a purchase would stack duplicates.

The real gap in `purchaseAndEquipItem` is re-tapping a character the player already owns. Right now that charges the full price again and adds a second copy. I'll treat an equippable item that is already owned as equip-only: skip the coin check, the charge and the count increment. Non-equippable items such as the mower keep being bought on every tap. Equipping also has to show up on the player, so for `EquipType.Streaker` I'll call `PlayerController.GetInstance.LoadStreaker(false, true)` after `Equip`. Otherwise `currStreaker` keeps its old value.

The edge cases come from the reload callbacks. A cancelled purchase, such as the Amazon "no store here" failure, and a paid one both rebuild the list, so the old button object is destroyed. When the store is offline, as on Google, neither callback fires. The list stays as it is and the button survives. An equippable item the player does not own and cannot afford still logs "Not enough coins to buy ..." and changes nothing.

The tests should go through the UI. Open the main menu store button after the intro delay, then click the named children under `panelParentRoot`. With no coins, the Girl label reads "HotBlonde: 500 coins" and a tap logs the shortage. After adding 1200 coins, two taps on Girl should leave 700 coins, a count of 1, Girl equipped and `currStreaker` equal to "HotBlonde". Two taps on Mower should charge twice and leave a count of 2. The number of `SndGUI_button` entries in the log should be 1 + 5, which confirms every tap makes a sound. For in-app purchases, the test should check that the CoinsPack and StarterBundle objects are destroyed after a cancel or a paid purchase, that the Amazon report line is still logged, and that on an offline Google store the CoinsPack object is still alive.

The HUD score test currently sets `Hud.modeMultiplier = 2` directly. I'll switch it to equip the `DoubleScoreMode` product before `Play()`, so the multiplier probably comes from the equipped item rather than from a field the test writes. Whether the HUD already reads it that way needs a check.